Six test classes each rebuild the same save-preparation logic: run the game once, edit the SaveData, and write a PlayerPrefs file to a temp folder. The copies have drifted apart. I want one shared way to get an edited new-game save, with the first run made once for all tests.

Right now TutorialTests, PlazaTests, SnsTests, GameTests and DressUpTests each keep their own Lazy first-run save and re-parse RacAppSD. DevTests starts a whole new game on every call and overwrites that run's own data folder. Some copies keep the other prefs keys and strip RacAppSD_Hash. Others write only RacAppSD. So the test process can launch the game for a new save several times, and each copy differs a little. I'll add a static Lazy in GameRun that reads Prefs()["RacAppSD"] once, plus one method that takes an Action<JsonNode> over the Data node. That method writes a PlayerPrefs.json holding only RacAppSD into a fresh temp folder. Each caller keeps its own defaults, such as tutorialFinish and myUsakoreNum, inside its lambda.

Writing only RacAppSD means there is no hash, which is fine because a mismatch only logs. It also means any other prefs keys from the first run are gone. I should still check whether any test depends on those keys. Lazy's default mode is thread-safe, so test classes running in parallel still share one first run. DevTests now gets a new folder instead of the spent run's folder. The existing tests that check edited money, items and levels must still pass.